In the single-kit converter, the shown and saved result can go stale. When the banner option or image changes in the batch tab, the kit already converted keeps the old settings. A collar change made while a conversion is still running gets lost. Both should end up reflected in the result.

Right now the handler that reacts to shared-settings changes only updates _assinatura and calls MostrarAssinatura. The batch tab can also change the banner option or image, which affect the conversion. So a kit already loaded in _pes keeps showing, and saving, a result built with the old banner. The simplest fix is to run ConverterAsync again whenever _pes is set, fire-and-forget like the other callers. Detecting exactly which setting changed isn't worth the effort.

For the collar, the handler returns when there is no _resultado. Otherwise it swaps only the collar on the existing result to avoid a full rerun. But if Ocupado is visible, a conversion is already running and read _gola before the user's choice. It will then overwrite the swapped result. In that case I start a fresh conversion, which picks up the new _gola. A test should change the collar mid-conversion and check the final result carries it.